The dossier-creation code in F2 refers to the BOM delivery type as `DeliveryTypes.Bom`, which no longer matches the enum member's name. As a result the server doesn't compile. Every BOM reference needs to use the enum's actual member name so that BOM-sourced dossiers still default to BOM delivery.

In two places, the F2 dossier creation picks a delivery type from the source. An Email source gets `DeliveryTypes.None`, and anything else gets `DeliveryTypes.Bom`. The second place only falls back to that mapping when `deliveryType` is null, so an explicit value still wins. The `DeliveryTypes` enum now spells this member `BOM`. That fits the wider alignment of member names, for example `NotSelected`/`Default` to `None`, `Mail` to `Email`, `OutputManagerService` to `OutputManager`, and `NGDP` to `NgDP`. Because of this, both references fail to compile.

I'm changing only the identifier and leaving the mapping logic alone. I'm not adding an alias member to the enum, because duplicate names would make the rename less clear. The comment above the second call still says "Bom" in prose, which doesn't matter to the compiler. Other files that still use old names have to be updated in the same pass. A test should check three things: a non-Email source with no explicit type produces a BOM-delivery dossier, Email produces None, and an explicit `deliveryType` overrides the source.